EnumerateAllMergers and EnumerateAllAccumulators each store their format list in a local variable only to return it on the next line. The pointless temporary adds noise to simple methods. The code should be tidied so each returns its list directly, with identical results for callers.

At present, EnumerateAllMergers builds a string array of "txt", "pdf", "png", "jpg", "bmp", "gif", "tif", "html" and "emf", assigns it to a local named res, and returns res. The static EnumerateAllAccumulators does the same with a single "pdf". The local adds nothing, so I will return the array expression directly. I am keeping a fresh array per call rather than switching to a shared static readonly field. A shared array could be mutated by one caller and affect every later caller, and that would be a behaviour change, not a cleanup.

Contents, order and return types stay exactly as they are, and EnumerateAllMergers stays an instance method while EnumerateAllAccumulators stays static. No callers need to change. A test should pin the exact sequence of each returned array. It should also check that two calls return distinct instances, so a later refactor to a cached array gets caught.